In the plugin command that writes a stream variable out to a file, the local holding that stream is named `jstemp`. The name is unclear and says nothing about its role. It should be named for what it is, the data source being copied, so the copy loop reads plainly. Behaviour must not change.

When `Variables[ObjectParams[0]]` is a `Stream`, the command casts it into a local called `jstemp`. It then seeks that local to the beginning and reads it in chunks into `tempdata` until `Read` returns zero or less. Nothing in the name says it is the input side of the copy. The write target and the buffer sit close by, so a reader has to trace the cast to see which is which. I am renaming it `source`, a plain name for the stream being copied from. I am not introducing a `using` block or a helper, because that would change lifetime and structure, not just clarity.

This is purely a rename. The seek to the beginning, a stream that cannot seek still throwing, and the read loop's break condition all stay the same. Every reference to the local needs updating, the `Seek` call and the `Read` call alike, and I should check that no other `source` identifier already exists in that scope. Any existing test of writing a partly-read stream to a file should pass unchanged.